When Grit mode has ended with the player bust, the main menu's Grit bank line looks wrong. The final bank amount has no thousands separators, unlike every other money value on the menu. The "Best" high score may also be appended by two different code paths. The line should read cleanly, with consistent money formatting and a single Best entry.

Two places write `tx_MainMenuCurrentBankGrit`. The general menu refresh appends "Best: $…" whenever `highscore_grit > 0`. The dead-run branch sets `gritDead = true` and rebuilds the text as "Final Bank: -$" plus `sav_grit * -1`, then appends its own Best suffix. That branch concatenates the raw int, so no commas appear, while the Best value beside it goes through `ToCommaString()`. I'll guard the general append with `gritDead == false`, so a dead run's Best comes only from the dead branch. `gritDead` needs a `(bool)` cast there; its exact type is unclear. Keeping the dead branch's own Best line is simpler than reworking how the two paths share the string.

For the amount, I'll run the negated value through `ToCommaString()` and choose the prefix from the sign: "-$" when `sav_grit < 0`, "$" otherwise. A zero bank then reads "$0" rather than "-$0". Tests should pin a large negative bank rendering as "-$" with commas, a zero bank as "$0", and exactly one Best segment after a dead run.